In the folder-import code, the array of menu rows selected from tabComponentes is called albumRows, yet it holds folders (pastas) rather than albums. The misleading name makes the folder-building and parent-linking logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

Right now the code filters tabComponentes with "MENU_KEY_LANG='1'", sorts by "menu_nivel, menu_descr", and stores the result in albumRows. It then walks that array twice: first to create an EPasta for each row from MENU_DESCR and MENU_KEY, then to link each child folder to its parent using MENU_KEY and MENU_NIVEL. Nothing there relates to albums. The name is probably a leftover from other code and now misleads anyone reading the folder logic. I'll rename it to drPastas, which matches the Portuguese domain terms (pasta, EPasta) and the dr prefix already used for the loop variable.

This is a purely local rename. The filter, the sort order and both loops stay exactly the same, so no callers or other files need to change. The neighbouring renames, updateDIC and nameFilePackage, are the same kind of readability cleanup. A test only needs to confirm that the imported folder tree and its parent links come out the same as before.